The on-screen keyboard's key-release handlers call two shared helpers with cryptic names, PKF and PHT, and several comments also refer to them by those names. A reader can't tell from a handler that one helper types the character and the other refreshes the key display afterwards. Each new character key copies the same pattern, so the names keep spreading. The helpers should have descriptive names, used by every caller and comment. Behaviour must stay exactly the same: the same characters are typed and the same state is reset after each release.

Each character key's release handler in this file follows one pattern. It reads K1 to pick the plain or shifted character and passes that character to PKF. It then sets K0 to 2 and clears K1. It hides the PK11401C face, shows PK11401E fully, clears H6, and finally calls PHT. The bracket, brace, backslash and pipe keys all do this, and comments explain the order, for example that K1 must be read before it is cleared. PKF and PHT are the only calls that do real work, yet their names say nothing about it. One comment says the shifted plus sign goes straight to SendKeys and bypasses PKF, so PKF is probably a thin wrapper that sends text. PHT runs after the state reset and probably redraws the key captions for the current shift state.

I'm renaming the helpers rather than wrapping them or adding a new layer. That way every call site reads directly as "send this text, then show the key captions". The helper bodies stay as they are, so a rename can't change what gets typed. I'll call them SendText and ShowKeyCaptions. A similarly opaque helper, AAT, is used on the close path and reads better as ToggleExpanded, so it gets the same treatment.

The rename only works if every reference moves together. That covers the call sites in this file and in the other key-handler files, including the digit handlers gated on K1 and K2 and the minus key. It also covers the comments and summaries that name PKF or PHT, which would otherwise describe helpers that no longer exist. The string arguments stay untouched: the verbatim backslash, the literal braces, and the "{+}" special case that calls SendKeys directly. I still need a project-wide search for any remaining uses, such as XAML-wired handlers or other partial pieces.

For testing, the build must succeed with no leftover references to the old names. Then, pressing each affected key with and without shift should type the same character as before. After release, K0 should be 2, K1 and H6 should be 0, and the captions should refresh. A K1 value other than 0 or 1 should type nothing and still reset the state.